The storyboard parsing in the beatmap reader is hard to read and maintain. The "Sprite" and "Animation" event lines are parsed by two almost identical blocks. Each one re-parses the file name, position, origin and layer inline, and each spells out the fully qualified StoryLayer enum type. The "Sample" branch trims the quoted file name twice. I want this parsing tidied so the shared fields are read in one place and the line format is documented. Behaviour must not change: every sprite, animation and sample should load exactly as it does today.

Right now the event switch in BeatmapData has separate "Sprite" and "Animation" cases. Each builds its object in one long expression. Both read parts[3] trimmed of quotes as the file, parts[4] and parts[5] as the position, parts[2] as the Anchor origin and parts[1] as the layer, and the layer is written out as osu.GameplayElements.Events.StoryLayer each time. Animation also reads parts[6] as the frame count and parts[7] as the frame delay, passes false, and takes an optional LoopMode from parts[8] when there are more than eight parts. "Sample" calls parts[3].Trim('"') twice and takes its layer from parts[2], not parts[1].

The duplication is the real problem. A change to how position or origin is read has to be made twice, and the long type name hides the logic. I'll add a file-level alias, using StoryLayer = osu.GameplayElements.Events.StoryLayer. A plain namespace import could pull in other names, so the alias is the safer choice. Then I'll merge "Sprite" and "Animation" into one fall-through case. It reads file, position, origin and layer into locals and picks the constructor by checking parts[0] == "Sprite". That check is exact because the switch only reaches this case with parts[0] equal to one of those two strings. The ternary needs a common type, so I'll cast the AnimatedStoryboardSprite branch to StoryboardObject. I should confirm that element is declared as StoryboardObject or a compatible base and that both classes derive from it. I'll also add a short comment giving the field layout.

Edge cases: the animation-only fields must still be parsed only for animations. They sit inside the false branch of the conditional, so a sprite line with six fields still won't index parts[6]. The LoopMode default and the parts.Length > 8 check stay as they are. In the Sample case I'll hoist the trimmed name into a local, keep parts[2] as its layer, and keep the optional volume with its default of 100. The new locals (sample, file, position, origin, layer) all live in the switch's single scope. I need to check they don't collide with locals declared elsewhere in the same switch or the enclosing method.

No other file should need to change. A test should load a storyboard holding a Sprite line, an Animation line with and without the loop field, and a Sample line with and without volume. It should then assert that each element's file, position, origin, layer, frame count, delay, loop mode and volume match what the old parsing produced.